In the claim screen, the loop that applies sub-claim visibility rules calls each field "test". The name makes a reader think it is test code rather than the live form logic. Rename it so the loop reads as working on form fields, with no change in behaviour.

The loop walks `details` only when both `visibles` and `invisibles` have entries. A field listed in `visibles` becomes Editable, and its Mandatory comes from the matching entry's IsRequired. A field listed in `invisibles` loses Editable and Mandatory, and its Value is cleared so stale input is not saved. The variable doing all this is named `test`. That reads like leftover debugging and hides the fact that these are the claim's form fields. Calling it `field` matches the `FieldName` property it is compared against, and it fits the same clean-up going on elsewhere, such as `leavereq` becoming `otReq` in the timesheet loop.

This is a pure rename inside a local loop scope. The conditions, the use of First for the mandatory flag, and the clearing of Value all stay as they are. I only need to check that `field` does not shadow anything else in the method. No new test is needed, but existing coverage of hidden fields being cleared and visible fields picking up IsRequired should still pass.